The POS forms still take their keyboard-button image (`keyword`) and the `OneCard` image from the main project's own `Properties.Resources`. Those shared images should come from the separate shared resources library, so that every form uses the same image source and they can live in one place.

In this form, `btnKeyVipName` and `btnKeyVipNo` set their `BackImage` to `global::MILELOR.Food.POS.Properties.Resources.keyword`. The same pattern shows up across many other designer files: the VIP editing buttons, barcode, salesman, discount and payment buttons. Once the images are served from the `MILELOR.Food.POS.ResourcesEx` assembly, each of these references has to point at `MILELOR.Food.POS.ResourcesEx.Properties.Resources.keyword` (or `.OneCard`). I am fixing every call site the same way rather than keeping a wrapper in the old `Properties.Resources`. A wrapper would leave two sources for the same image.

Some designer files write the reference without the `global::` prefix. In those files I keep the existing form and only change the namespace. Other things still need a look. The POS project needs a reference to the ResourcesEx assembly, and that assembly's generated `Resources` class must be public so the forms can read its properties. I also need to check whether `keyword` and `OneCard` should then be dropped from the main resx. For testing, the forms should build and open, and these buttons should show the keyboard image.